The Remove action is only checked against the active task list. When the completed view is shown and the user removes a selected completed task after confirming, that task should disappear from the completed list. The active list and the delete/complete log must stay consistent.

The existing test covers removal from the active list. After the user confirms with Yes, "Gone" leaves the descriptions, "Keep" stays, and DelComp.txt holds a single line that starts with "D<:>Gone<:>". Nothing checks what removeActionToolStripMenuItem does when the grid is bound to the completed view. That path probably resolves the current row and its id differently, so a wrong or missing removal there would go unnoticed. I extend the same test rather than adding a new one. It reuses the app state: after the first removal I complete "Done", switch to "completed", make "Done" current, confirm, and remove it.

The test should pin down that App.Rows("completed") ends up empty and that the active list is still just "Keep". It should also check that DelComp.txt ends with exactly two lines. I still need to check what Complete writes to that file and what removing a completed task writes, so that two is the right count. If the remove handler fails this, it needs a fix too.